The spawn code in Budynek, where a trained unit gets the prefab's z instead of the building's, holds that depth in a single-letter temporary that tells a reader nothing. Please tidy this step so it reads directly, with spawning behaviour left unchanged.

Right now the code instantiates the prefab from szkolenia[(int)liczba] just below the building's position. It then reads the prefab's transform.position.z into a local named a, copies obiekt.transform.position into q, sets q.z = a, and writes q back. The temporary adds nothing. It is used once, two lines after it is set, and its name hides what the value means.

I'll drop a and assign the prefab's z directly into q.z. The copy through q has to stay, because transform.position is a property returning a Vector3 struct, and its z can't be set in place. The result is the same: the unit ends up at the building's x and y minus one unit in y, with the prefab's z. Naming, tagging and the rest of the method don't change. A test only needs to confirm that a spawned unit's z still equals the prefab's z and its x and y still follow the building.